The EML writer and the MSG writer each build the same plain-text body themselves: the item's fields as "Label: text" lines, an empty line, then the body. These two copies can drift apart, so that the same note, journal entry or distribution list reads differently depending on the export format. The text should be built in one place so both formats stay identical.

In the EML writer, the body is a StringBuilder loop over ItemFieldText.GetFields(p_objItem). Each field is appended as "Key: Value" and ends in "\r\n". After the loop come a blank "\r\n" and ItemFieldText.GetBodyText(p_objItem), and the result goes into BodyBuilder.TextBody. The MSG writer has the same loop for the items that MsgKit has no kind for, and puts the result into Email.BodyText. That is the cause of the duplication. ItemFieldText already provides GetFields and GetBodyText, so the joining step belongs there as one internal helper next to them. Keeping a local helper in each writer would not remove the duplication.

The output must not change. The separator and line ending stay exactly "\r\n", and an item with no fields should still produce a leading empty line before its body. Once the loop is moved out, this file no longer needs System.Text or System.Collections.Generic, so both usings can go. The MSG writer still needs Collections.Generic, and it can only lose System.Text after I check its other uses. A test should assert the exact string the helper returns for items with zero, one and several fields.